If a game calls ShowInterstitial twice in quick succession, both calls pass the "already shown" check, because nothing is visible yet while the first is still loading. Only one interstitial should ever be on its way. The second call should get the "Interstitial already shown" error.

BeginShowInterstitial refuses a show only when m_Controller.interstitialVisible is true. Before the interstitial appears, it yields to BeginCacheInterstitial, and that coroutine does session and download work across several frames. During those frames the flag is still false. A second ShowInterstitial started in that window passes the same check, and two shows race toward display. I'll add a bool field, m_ShowInProgress, and check it alongside interstitialVisible. I'll set it just before the cache coroutine and clear it right after. A lock or queue would be heavier than needed, since coroutines run on the main thread.

Clearing the flag right after caching, before the errorOccurred check, matters. A failed cache then doesn't leave the show blocked for good. From that point interstitialVisible probably takes over, though the steps between caching and display still need a look. If the coroutine is stopped mid-yield, the flag could stay stuck, which is also worth checking. A test should show and hide one interstitial, then call ShowInterstitial twice back to back. It should assert that the second call gets "Interstitial already shown" and the first still caches and shows successfully.